The time-to-decimal conversion in the database setup code gives wrong results for hour:minute values. '02:30' comes back as 2 instead of 2.5, because minutes are only read when a second colon follows. Times in that short form lose their minutes wherever this conversion is used. Hours and minutes alone should convert correctly. The full hour:minute:second form must keep working, so '02:30:36' still gives 2.51.

Separately, the center-base sharing calculation always uses month 1's percentages, whatever date range is requested. It should use the month of the requested start date.

TimeToDec splits the input at the first colon into an hour and a remainder, @Time2. It reads minutes and seconds only when @Time2 itself contains a colon. When it does, the minutes are the text before that colon, and the seconds are up to 12 characters after it. When @Time2 has no colon, both @Minut and @Second stay 0. So '02:30' yields just the hour, 2, and the '30' is silently thrown away. The comment above the ALTER spells out this behaviour.

The fix is to treat a colon-free remainder as the minutes. I'll add an ELSE branch to the existing @Minut check that casts @Time2 to decimal(18, 8), guarded so an empty remainder is skipped. That guard matters for an input like '02:', where @Time2 is empty and should leave minutes at 0 rather than attempt a cast of ''. I'd rather branch there than restructure the splitting, because the three-part path stays byte-for-byte the same, so '02:30:36' still gives 2 + 0.5 + 0.01. Seconds stay 0 on the two-part path, which is correct. The function body appears twice in this file, once per definition, so both copies need the identical branch. I'll also update the comment to say '02:30' now gives 2.5. Input with no colon at all still hits a negative SUBSTRING length and errors. That is a separate problem, and I'm not touching it here.

In the sharing-percentage cursor, the filter reads [Month] = 1. The intended expression, CAST(SUBSTRING(@FromDate, 6, 2) AS tinyint), sits commented out right after it. It looks like a temporary hard-code that was never reverted. I'll restore the expression. It takes characters 6–7 of @FromDate, which probably matches a 'yyyy/mm/dd' string format. That assumption is worth confirming against how callers pass @FromDate. If a month has no detail rows for that base, the cursor simply yields nothing. That is the same as any other missing month today.

Tests should pin down several cases: TimeToDec('02:30') = 2.5, TimeToDec('02:30:36') = 2.51, TimeToDec('02:') = 2, and a fractional remainder such as '01:15' = 1.25. For the cursor, a run with a @FromDate outside January should pick up that month's percentages rather than January's.